The wall surcharge pressure figure does not reliably draw on the correct side. The drive-side and resist-side pressure outlines, and the peak-pressure labels placed next to them, assume each side's polyline always sits at a fixed place in the figure's shape collection. When the shapes are built in a different order, or only one side has surcharges, points land on the wrong outline, labels are positioned from the wrong side, or the drawing fails outright. Each side's outline and label should always follow that side's own shape, whatever the shape order or side combination.

Right now the drive-side drawing code treats ShapeList[0] as its polyline, and the resist-side code treats ShapeList[1] as its polyline. The drive-side code appends the offset points for each wall surcharge at its top and lower elevations, scaled through GetDistanceFromFigure and projected with _cosAlpha. It then reads the last point to place _labelPressureAtDrive 5 screen units below it, and finally adds the closing point back on the anchor line at startFigure. The resist side does the same label placement and closing point against ShapeList[1].

The hardcoded positions are the fault. They only hold if the drive polyline is always created first and the resist polyline second, and if both always exist. If the figure is built with shapes in another order, perhaps because only one side has surcharges or other shapes go into ShapeList ahead of them, then index 0 or 1 points at the wrong shape. The `as Polyline` cast then either silently hands back the other side's polyline, which corrupts both outlines and misplaces the label, or returns null and throws. I still need to check how the polylines are added to ShapeList to confirm which layouts actually come up.

The fix I want is to index ShapeList through _indexOfDriveSidePolylineShape and _indexOfResistSidePolylineShape everywhere these two methods touch their polyline. Each field should be set to the position where that side's polyline is really inserted. That keeps the knowledge of "where is my shape" in one place, at creation time. I considered searching ShapeList for a Polyline by type, or keeping direct references to the two Polyline objects. The type search is ambiguous because both sides are Polylines. Direct references would mean reworking how shapes are stored and cleared across the figure. The index fields match the existing ShapeList-based style with the smallest disturbance. I need to make sure both fields are assigned wherever the polylines are created, and reset whenever ShapeList is rebuilt, so a stale index from a previous redraw is never used.

Every access in these blocks has to switch over, not just some of them. That covers the point additions in the surcharge loop, both reads of Points.Count and the last point used for SetTop and SetLeft, and the closing-point add. Missing one would mix the two sides again. The ordering also matters and must stay as it is. The label is positioned from the last offset point before the closing point on the anchor line is appended, as the existing comment says. DrawArrowsAtDriveSide and DrawArrowsAtResistSide probably look up shapes too, and I should check whether they carry the same fixed-index assumption.

For edge cases, these blocks only make sense when the corresponding surcharge list is non-empty. If a side has no surcharges, its index may be unset, so its block must not run, and the guard around each block needs a look. The cast still yields null if the index points at a non-Polyline, so a wrong index would still fail. The point is that the index now comes from creation rather than from an assumption.

A test should build the figure with surcharges on both sides, on the drive side only, and on the resist side only. For each case it should check that each side's polyline holds exactly its own points and ends with the closing point at startFigure and the last lower elevation. It should also check that each label's Canvas top sits 5 units below that side's last offset point, and its left matches that point's X.